The error-mail call in this catch block still reaches `SendErrorTomail` through `CreateLogFiles.ExceptionLogging`. `ExceptionLogging` now sits directly in `ConsolidatedBillingSystem.ErrorLog`, so this page no longer compiles. It has to build again, and failures must still be queued for emailing.

Right now the catch block writes `ex.Message` through `createlog.ErrorLog` into Logs/ErrorLog. It then queues a Hangfire background job that calls `ConsolidatedBillingSystem.ErrorLog.CreateLogFiles.ExceptionLogging.SendErrorTomail(ex, url, ex.Message)` and sets `errMsg`. `ExceptionLogging` no longer sits nested inside `CreateLogFiles`; it is a type directly in the `ConsolidatedBillingSystem.ErrorLog` namespace. The old path therefore doesn't resolve. Sibling pages are being repointed the same way, some through the namespace and some through a using plus the bare name.

I'll keep the fully qualified form here to match this file's existing style and just drop the `CreateLogFiles` segment. Hangfire records the target type and method in the stored job, so any jobs still queued under the old nested type name probably won't run after deploy. Whether that queue needs draining is worth a look. The arguments and the capture of the URL at enqueue time don't change. A test should show the project builds and that a forced exception on this page queues a job aimed at `ErrorLog.ExceptionLogging.SendErrorTomail`.